Axes on a NEMO slave node (RT_Slave, ML2_Slave, ML3_Slave devices hanging off an RTEX, MechatroLink-II or MechatroLink-III master) cannot be driven through the axis object today. Its single-axis motion, stop, busy check, speed override and alarm reset only pass the device index and axis number, so a command meant for axis 1 on node 4 cannot say which node it is for. I want every one of these axis operations to reach the right axis on its own node, without touching sibling axes or the master's axes, while master-board axes keep working as before.

Right now every single-axis wrapper in Info_Axis (SxMove, SxMoveStart, SxMoveTo, SxMoveToStart, SxVMoveStart, SxStop, SxStopEmg, SxIsBusy, OverrideSpeed, ResetAlarm) forwards motInfo.devInfo.DeviceIndex and this.ID to the matching ZalmeRex function, plus its own arguments (SxMove drops isBlocking) and the errorCode ref (OverrideSpeed passes a local err instead). For a board whose axes sit directly on it that is enough. A slave node's axes, though, are addressed by the SDKs' Pm* functions, which want a node ID alongside the axis, and nothing in these calls carries one, so ZalmeRex has no way to route a slave axis command to the right place.

The node is already known where the axis is built. Info_Mot gains a branch for RT_Slave, ML2_Slave and ML3_Slave that creates each Info_Axis with an AInfo whose nodeID is the module's nodeID, and the axis keeps that in info.nodeID. So the cleanest fix is for ZalmeRex's single-axis functions to take a nodeID right after the device index, dispatching to Pm* variants for slave device types (RT_Slave's case in SxMoveTo would then go to PmSxMoveTo instead of the plain SxMoveTo it calls now), and for every wrapper here to pass info.nodeID through. The servo on/off property gets the same treatment, and Info_Mot's multi-axis Mx* wrappers pass their own nodeID, so the whole family of calls shares one shape.

An alternative the code suggests is to keep the old ZalmeRex signatures and look up the node from a device table inside ZalmeRex by axis number. I'd rather not: axis IDs are offset per module (axisID = i + axisOffset), a master and its slave can both have an axis with the same ID, and the node really belongs to the axis, not to some global lookup. Passing the node explicitly keeps each call self-describing and matches how the Pm* SDK functions are declared.

Edge cases: master-board axes must still work, so for non-slave device types ZalmeRex has to ignore the node argument and call the existing Sx* functions exactly as before; what nodeID those axes carry by default still needs a look. SxStop keeps isWaitComplete and its trailing 0, and the other wrappers keep their current arguments apart from the node. SxMove's ZalmeRex counterpart now also takes a blocking argument, so that call changes shape more than the rest. OverrideSpeed still uses a local err, which I leave as is.

Beyond this file, every other caller of these ZalmeRex functions has to be updated to the new signatures or the build breaks; the compiler will list them. Logging in ZalmeRex should probably include the node ID for slave calls, though the current SxMoveTo log string only shows device ID, axis, position and isBlocking.

For tests, against each master type (RTEX, MLink2, MLink3) I'd load the master, pick the single slave device (whose DevType is the master's plus 20) and take its axis 1 on node 4. They should check that relative and absolute moves through both ZalmeRex and Info_Axis land command and feedback positions where expected, that the other slave axis and the master's axis 1 don't move, that jog start makes SxIsBusy true and stop makes it false, that OverrideSpeed succeeds, and that servo on/off is read back and ResetAlarm leaves errorCode at 0.